Reading a page whose HTML lacks some meta tags (description, keywords, date, author, generator, or title) can leave the matching option fields unset rather than empty, which can break later code that uses them. Missing meta values should always become empty text.

The meta lookup fills a table keyed by meta name, adding a key only when the name is non-empty and not already present. So any tag the page lacks has no entry. The fields v_catitel, v_cades, v_cadate, v_caname, v_cagen, and the keyword list fed to Split, are each read with CStr(meta(...)). For a key that has no entry, this probably yields Nothing rather than "". VB's = "" comparison hides that for the title fallback, but v_cakdes copies v_cades, and code elsewhere that uses these fields as strings could still fail on Nothing.

I'll replace each CStr call with concatenation with "". That always gives a real String, whether the stored value is Nothing or some other object, and it is no longer than wrapping each read in an If. If meta is a typed dictionary that throws on a missing key, this won't help, so I should confirm its type. A test should load HTML with no meta tags and check that every field comes out as an empty string, that the keyword list is empty, and that the title still falls back to the <title> element.